The ValueTuple Create and Split helpers in the advanced CoreLib basics name the tuple type as plain System.ValueTuple in their bodies. If a user's project or a namespace in scope declares its own System member or namespace, that name can bind to the wrong thing and break compilation. These references should always resolve to the real framework type.

Right now the Create method for the 7-item tuple builds its result as a new System.ValueTuple<T1..T7>. It places @out2 as Item1, @out as Item2, and @out3 through @out7 after them. Split copies its input into a local typed System.ValueTuple<T7..T1>. The Split signature already takes a global::System.ValueTuple parameter, so the file is inconsistent. The unqualified System in the bodies is resolved from the enclosing namespaces outward. Anything named System closer than the global namespace shadows it, for example a nested namespace under _CoreLibBasics_ or a user type. Prefixing with global:: anchors lookup at the root and matches the signature style.

I don't want a using alias or a rename, since the other arities (2 through 8) and the RuntimeHelpers.EnsureSufficientExecutionStack calls get the same global:: treatment. That keeps every generated file uniform. Behavior is unchanged: argument order and item mapping stay exactly as they are. A useful test compiles these helpers alongside a shadowing System namespace or type and checks that Create and Split still round-trip every item in its mapped slot.